The test suite for PKCS#8 key parsing is hard to read. The tests reach into key-info classes with unclear names under an unclear namespace and call short, meaningless accessor methods to get the IV, salt, encrypted data, cipher, key-derivation and PRF identifiers. Nobody reviewing a failing assertion can tell what is being checked. I want these parsing classes and their accessors to have descriptive names that say what they return, with the tests updated to match. Test behaviour should stay exactly the same.

Right now the two tests build `ag.ee.ef` from `ExportPkcs8PrivateKey` and `ag.ee.eg` from `ExportEncryptedPkcs8PrivateKey`. They read the results through `PrivateKey`, `IterationCount` and the methods `bzo`, `bzq`, `bzm`, `bzk`, `bzg` and `bzi`. The names are unclear. The private field that each method returns shows which ASN.1 field it exposes. I am moving those classes into the `Certificates` namespace as `PrivateKeyInfo` and `EncryptedPrivateKeyInfo`. They then sit next to `KeyStoreCertificate` there, which then no longer needs its `using ag.ee`.

The accessors become read-only properties rather than renamed methods. Each one just returns a field set in the constructor, so property syntax fits, and `IterationCount` is already a property. That leaves the test code reading consistently: `info.Iv`, `info.Salt`, `info.EncryptedData`, `info.Cipher`, `info.KeyDerivation` and `info.Prf`. Here I qualify with `Certificates.` instead of adding a using, since the test namespace is separate.

The assertions themselves stay as they are. They are the real check that the rename preserved the mapping between fields and names. A mix-up between cipher and PRF would show up as a failure on the expected object identifiers. The identifiers are compared after joining their parts with the separator from `ResourceStrings.GetString(5268)`, and I leave that untouched. `Prf` may be null when the default is meant. This test uses SHA256, so a value is expected. Other callers of these types probably need a look to update the names.